When a shot bubble hits a grid bubble and the cell below the target is already taken, the placement logic does not properly fall through to the alternative cells. Bubbles should snap into the next free neighbouring cell reliably instead of following a branch that repeats an earlier condition.

Inside the block guarded by `collisionBubbleSprite.gridY < GRID_X_SIZE - 1`, the first branch places the bubble at gridX + 1 when that cell in `ExsitBubble` is null. The `else if` after it checks `gridY < GRID_X_SIZE - 1` again. That is always true at this point, so it is only a plain `else`. Any later branches in the chain, which the old comment says test gridY > 0, can never run. The fallback is supposed to decide whether the gridY + 1 cell is free, but the guard does not ask that.

I'll make the `else if` test `ExsitBubble[gridX][gridY + 1] == null`. The chain then really chooses between neighbours, and when that cell is occupied it goes on to the following branches. The nested check inside becomes redundant, but it does no harm, so I'll leave it. The old comment no longer holds and goes. The gridY + 1 index stays in range because of the outer bound. A test should fill both the gridX + 1 cell and the gridY + 1 cell, then confirm that the bubble lands in one of the later fallback cells and not nowhere.